The licence manager needs a UDP receiver that can see its own multicast traffic and accept broadcast datagrams. Today the shared SOLNOTECUdp helper always opens its socket with multicast loopback turned off, and it never enables broadcast. Callers have no way to ask for either. Callers that do not care should keep working exactly as they do now.

Right now `Start()` builds the `UdpClient` on `_port` with `DontFragment = true` and `MulticastLoopback = false` hard-coded. Broadcast is never touched. If `_multicast` is set, it joins the group for `_ip`. The only configuration comes from the `(ip, port, multicast)` constructor, so a licence-manager socket cannot turn on loopback or broadcast.

I'll add `_loopback` and `_broadcast` fields and a five-argument constructor in the order `(ip, port, loopback, multicast, broadcast)`, the order the licence manager expects. It chains to the existing constructor so the endpoints are set up the same way. I'm adding an overload instead of changing the existing signature, so the current three-argument callers keep compiling. Because both fields default to false, those callers still get loopback off and, as before, broadcast is never enabled. `Start()` then applies both flags in the socket initializer.

Other callers probably need a look, since the licence-side handler signature for incoming strings is changing too. A test should check that the new constructor yields a client with the requested `MulticastLoopback` and `EnableBroadcast` values, and that the old constructor leaves loopback false.